The Transactions, Contacts and Accounts views each carry their own copy of the same list-and-buttons screen: the list, the Add/Edit/Delete button strip, the button captions, the list font and colour, and the "select a row first" and "really delete?" prompts. Whenever one view's behaviour or look is adjusted, the others drift out of step. These views should share one implementation of that screen and its Add/Edit/Delete handling. Each view keeps only what is its own: its columns, its colours, its dialogs and its delete prompt texts. Users should see the same behaviour as before.

Transactions is a plain Form with its own InitializeComponent. That method builds listView1, a top-docked flow panel and three auto-sized buttons. Double-click on the list is wired to the Edit handler. The constructor loads a ResourceManager for the chosen language, creates an AdminConfig, sets the list font and fore colour from it, and sets the button captions from "add", "edit" and "delete" with the ampersand stripped. The three click handlers call editTransaction with null for Add. For Edit and Delete they check for a selected row first. Delete asks with "deleteMsg2" and "deleteDialogTitle2" before it calls deleteTransaction. Contacts and Accounts repeat this almost line for line. The main differences are the resource keys and the page colour, and Accounts also has a tree view.

The repetition is the real problem, so I'm pulling the shared part into one base form, ItemsView. It owns the designer code, the RM and admin fields, the button wiring and the selection and delete-confirmation logic. It defines editRow and deleteRow for each view to override, and passes each row's Tag, the DataRow, to them. Each view gives its own text keys to a protected base constructor. For Transactions those are "selectMsg", "deleteMsg2" and "deleteDialogTitle2", the same keys its Delete button uses today. I choose constructor arguments over more overridable properties or abstract methods. The keys are fixed per view, and handing them over at construction keeps each subclass down to one line. A shared helper class with the views still deriving from Form would not work as well. Each view would still have to declare and wire its own controls, and that wiring is what keeps drifting.

In Transactions the constructor now chains to the base and sets Name to "Transactions", because the base's InitializeComponent names the form "ItemsView". BackColor stays per view as admin.colorPage2. The list font, fore colour and button captions are no longer set here, so the base must set them exactly as this view did before. The column setup, the fill logic and setRowsColorListView stay as they are. editTransaction becomes an override of editRow, with its dialog untouched. deleteTransaction becomes an override of deleteRow. RM moves to the base as protected and admin as internal, so the existing uses compile without edits. The System.Resources and Properties usings go away here.

One edge case needs care. The old Edit handler asked with "alertEdit" under "selectItemDialogTitle", and Delete asked with "selectMsg". The base takes only one select key, so I have to check which text it shows when Edit is pressed with no selection. If the Edit wording depends on the key it receives, this view's Edit prompt must still come out right. The Accounts tree view shares the layout with the inherited controls, so its dock order needs checking.

Other code probably calls deleteTransaction, or expects button1–3 to be clicked from the Edit menu. The base's doc comment says the menu clicks them. Those call sites need a look and must switch to deleteRow or keep working through the inherited buttons. Contacts and Accounts move to the base in the same way.

A test should cover these points. Add opens the "addTransaction" dialog. Edit and double-click open "editTransaction" for the selected row. Edit or Delete with nothing selected shows the expected prompt and does nothing else. Answering No to "deleteMsg2" keeps the row, and Yes deletes it. The form's Name is still "Transactions", and its captions, font and colour match the previous look.